Invoice number extraction sometimes returns the wrong value. When more than one keyword matches, a value already found gets overwritten by later keyword attempts. The keyword search also applies the wrong ignore list. The first valid invoice number should be kept, and the right exclusions should apply.

In the invoice-number search, the loop tries each matching keyword. For each one it first looks for a value beside the keyword, then falls back to SearchUnderKeyword below it. Nothing stops the loop once result holds a value, so a later keyword can replace a good result with a worse or empty one. I'll break out as soon as result?.Value is non-empty. The null-conditional matters because result can be null when neither search finds anything. An empty value must not stop the loop, so the later keywords still get their chance.

Separately, in the helper that calls OcrHelper.SearchString, the keyword search is passed IgnoreListforWordList instead of the method's own searchIgnoreKeywordList parameter. That parameter is probably the intended keyword exclusion list, and the word list is meant for values. I'll pass searchIgnoreKeywordList there. A test should cover a document with two matching keywords and check that the first found invoice number wins. It should also check that a keyword on the ignore-keyword list is skipped.